The result panel decides bonuses and quest progress by comparing against bare numbers. Part ability types 4 and 5 stand for score and coin bonuses, random item 4 or 5 adds 30 percent, main quests 6–8 are wave milestones, and stage quests are passed as raw index groups per map. Nobody can tell what these numbers mean without cross-referencing other files, and a reordered quest or item list would silently break rewards. Please make these checks refer to the project's named ability, random-item and quest identifiers, with exactly the same behaviour as today.

Today the result panel hard-codes several integer meanings. The loop over `MaxPartsMount` adds `iPower` to `m_iAddScorePer` when a mounted part's `iType` equals 4 and to `m_iAddCoinPer` when it equals 5. `saveData.random_item` values 4 and 5 each add a flat 30 to the score or coin percentage. The wave check calls `questManager.MainQuestCheck` with 6, 7 and 8 when `m_iWaveNum` is above 5, 10 and 15. The map switch passes four numbers to `StageQuestCheck` for each of maps 1 to 6: three sub-quest indices and one main-quest index, such as 0, 1, 2, 0 for map 1 and 15, 16, 17, 5 for map 6. None of this says what it means, and the stage calls especially invite off-by-one mistakes.

The project probably already defines `eGunPartsAbility`, `eRandomItem`, `eMainQuest` and `eSubQuest` with members that match these slots: `ScoreBouns`/`CoinBouns`, `ScoreBonus`/`CoinBonus`, `HellGateWave_5/10/15`, `StoryNClear_5/10/15` and `StoryNClear_Boss`. Since `iType`, `random_item`, `MainQuestCheck` and `StageQuestCheck` all take ints, I cast each member with `(int)` at the call site. That keeps the change inside this class. Retyping the fields or method signatures to the enums would be cleaner, but it would ripple into save data and the quest manager. The "Bouns" spelling belongs to the existing ability enum, so I use it as it is.

The main risk is value drift. Each cast must produce exactly the literal it replaces, or rewards and quests will fire for the wrong thing. So I need to check the ordering or explicit values of each enum: ability ScoreBouns must be 4 and CoinBouns 5; random item ScoreBonus must be 4 and CoinBonus 5; the three HellGateWave members must be 6, 7 and 8; StoryN sub-quests must run 0 through 17 in triples; and the StoryN boss main-quests must be 0 through 5. I also want to note that `eMainQuest` then has the story boss entries at 0–5 and the hell-gate waves at 6–8. That is consistent, but worth confirming so the two groups don't overlap.

The comparisons themselves stay as they are: the wave thresholds remain strict `>` 5, 10 and 15, the 30 percent random-item bonus is untouched, and the switch still covers only maps 1 to 6. I'm not changing any control flow, only what the operands are spelled as. Other places in the project that use the same magic numbers probably deserve the same treatment later, but they are outside this file.

For testing, the useful thing to pin down is equivalence. Parts of type 4 and 5 should accumulate into score and coin percentages as before. Random item 4 or 5 should still add 30. Waves 6, 11 and 16 should trigger main quests 6, 7 and 8 respectively and cumulatively. Each map index should pass the same four integers to `StageQuestCheck` as before. A small assertion on the enum integer values would catch any future reordering.